The test that plays the first intro and expects it to lead on into HubLuckysHouse can pass without the hub ever loading. It only checks the active scene's name, and that name may already be HubLuckysHouse when games are shared between tests. The test should prove that the intro actually starts a new load of the hub and that this load reaches a settled, ready state.

Right now the wait after `Intro_Finished` is a `GameBoot.RunUntil` that compares `SceneManager.GetActiveScene().name` with "HubLuckysHouse", along with the loading, ready and fade flags. Tests in these collections now reuse one booted game, and other tests load HubLuckysHouse too. So the active scene can already be the hub before the intro hands over. The predicate can then pass on stale state, either at once or during a short gap before the new load sets `ReloadingLevel` or `IsLoadingLevel`. That means it proves nothing about the intro. I want proof of an actual load, so I'll listen on `SceneManager.sceneLoaded` and set a flag when a scene named HubLuckysHouse arrives. The wait becomes that flag plus the existing not-reloading, not-loading, ready and not-faded checks, within the same 2000 limit.

The handler has to come off in a `finally`. If it stays attached through a timeout, it leaks into later tests that share the game. The `LoadLevel` helper elsewhere follows the same idea with a `built` flag. One risk still needs a look: I subscribe after the 45 frames. If the hub load fires inside those frames, the flag never sets and the wait times out, so subscribing earlier may be needed.